Calling Reset on the derived animation player does not rewind it: it keeps its old playback position and keyframe, most visibly when it is called through a base-class reference. Reset should send any player back to the start of its animation, so replays begin cleanly.

Reset in the base class is not virtual. It sets myCurrentPosition to TimeSpan.Zero and myCurrentKeyframe to 0. The derived class, whose constructor ends by building boneTransforms and calling Update(TimeSpan.Zero, 0, false), overrides Update but cannot take part in Reset. Its Update probably reads its own myCurrentPosition and myCurrentKeyframe, perhaps fields that hide the base ones. If so, the base Reset leaves the state that the derived Update actually uses unchanged, so the animation goes on from where it stopped.

I make the base Reset virtual and override it in the derived class. The override calls base.Reset() first, so all base state still resets, then zeroes the derived position and keyframe. Hiding the method with `new` would not work, because callers that hold a base reference would still run the base version. Merging any duplicate fields is a larger cleanup. I still need to check whether the base Reset does more after zeroing its fields, because then the order matters. A test should advance a derived player, call Reset through a base-typed reference, and check that playback starts again from keyframe 0.